The online quick-game test toggles the sound button but never checks that sound is actually muted afterward. It should confirm that a one-shot sound plays before muting and that none play afterward, so a broken mute toggle gets caught.

Right now the test starts a Quick Game, waits for "New Deal", and clicks the SoundOn button. It only asserts that the button label switches to "(SoundOff)", then steps until "Game Over" and checks the result labels. Nothing proves audio really stops. If the toggle changed its label but kept playing sounds, the test would still pass.

First I step until "Sound One shot audio = Grab" appears and assert the full "volume 1 at (0,0)" line. That shows sound plays while enabled, so a later absence means something. After muting I run "frames 31" so a sound already in flight can drain. Then I take the length of t.Seen as a marker and assert that nothing past it contains "One shot audio" through Game Over. Checking only output after the marker avoids matching the earlier Grab sound. The 31-frame settle is a guess at how long pending output takes to flush.